When a file has changed both locally and on the server, and the user's conflict setting says to replace it with the server version, the local file is still kept as a "Copy of" file. That copy then gets uploaded. With this setting the server version should simply replace the local file, with no conflict and no copy.

When a local file exists at the download target, the code keeps it as a "Copy of" through keepLocalCopy in two cases: when there is no localDocument, or when the file's hash differs from localDocument.ItemHash. The second case is what lets a locally edited file survive a server download. It ignores the user's conflict choice, though. Under ReplaceWithServerVersion that edit turns into a copy, which then probably uploads as a new item. I'll read the active setting via database.UserSettingRepository.GetActiveUserSetting() and skip the hash test when Conflict equals ReplaceWithServerVersion. A null setting keeps today's behaviour.

I'm leaving the localDocument == null case alone. A file that was never synchronized is not the server's version, so it is still kept as a copy whatever the setting. A test should set the conflict setting, change the file both here and on the server, and then check three things: the local content becomes the server's, no conflict notification appears, and no "Copy of" file exists.